The sensor driver classes build their Modbus requests with bare numbers for the function code: 3, 6, 16, 23 and 80, and in one place 0x50. A reader has to know the Modbus function table, or trust a nearby comment, to tell a read from a write or a combined read/write. The same code is spelled in different ways across drivers, and a typo would pass silently. Every request should name its command by meaning, consistently across all sensor drivers, while sending exactly the same bytes on the wire as today.

Each driver method in this file builds an InterfaceRequest and sets its command field to a literal. The setup path sends 80 once as a probe, with no data buffer and no onfinish handler. It then sets up two repeating reads with 3: one for the live block at aModbusAddr and one for the calibration block at aDACA_Lo. The setters use 23 when they write and read the live block back in one transaction. They use 16 for multi-register writes such as the sensor id, the DAC calibration and the gain, and 6 for single-register writes such as the mode and the Modbus address. The behaviour is fine. The problem is that the meaning lives only in the numbers and in comments, and several methods have no comment at all.

The fix is to give these five values names and use the names at every assignment. The interface layer probably already has, or should have, a set of command identifiers: MB_RD for 3, MB_WR for 6, MB_MW for 16, MB_RW for 23 and MB_UC for 80. I will write (byte)Interface_Commands.X at each site. The command field is probably a byte, and an enum member needs an explicit cast to go into it. I prefer one shared enumeration over per-class constants. The other drivers, the extemp-style one with its 0x50 probe, the PyroMiniBus one and the CI5344 digital one, all repeat the same codes. Per-class constants would just copy the drift into new places. One shared set also lets a reader trace every use of a given command across the project.

The main risk is a value mismatch. Before I touch any call site I need to confirm that the enum's underlying values really are 3, 6, 16, 23 and 80. I also need to confirm that 0x50 in the other driver is the same 80 that this file writes in decimal. I have to map each site by its current number, not by what its comment says. In this file, for example, one 23 site sits right after a comment about a read-back, but the 16 sites must stay MB_MW even where the write touches the sensor id. I also keep every other field exactly as it is: slave, addresses, indices, data buffers and repeat flags. That keeps the bytes sent unchanged.

The existing comments that quote function codes, such as the ones mentioning code 80, code 3 and code 16, can stay. They still describe the protocol correctly, and they now sit next to a symbolic name that says the same thing. I will not rewrite them as part of this change.

Beyond this file, the same substitution goes into every driver that builds requests: the ones listed above and any others in the project that assign a numeric command. I should search for remaining literal assignments to .command so none is missed. The interface code that dispatches on command probably still switches on numeric values. It needs a look to see whether it should use the same names too, but that is not required for this change to be correct.

A test should pin down the mapping itself by asserting that each named command casts to 3, 6, 16, 23 and 80 respectively. It should also cover a representative driver method from each group: setup, a read/write setter, a multi-write setter and a single-write setter. Each should produce a request whose command byte equals the value it produced before. A regression that quietly swaps a read for a write would then fail loudly.